Two things go wrong when clipping pages under Mono. First, pressing Cancel in the line-preview dialog for a page does not leave that page out: its lines still end up in the main text as if OK had been pressed. Second, the clipped picture that should be written as 1.jpg in the program's startup folder lands somewhere else, because the path is built with a Windows backslash. Cancel should skip the page, and 1.jpg should be written where the program expects it on every platform.

The line-preview form's closing handler checks whether a line is missing its start or end mark. If it is, the handler shows the mismatch message and sets e.Cancel. After that check, though, it always clears the canceling list and refills it with two false entries. That reset runs on every close, even one that is not refused. Whatever btnCancel_Click or btnOk_Click put into canceling is lost before the caller reads it, so a cancelled page is treated as accepted. I will move the reset inside the refusal block. A refused close still starts from clean flags, and an accepted close keeps the buttons' choice. I am not removing the reset altogether, because after a refusal the form stays open and stale flags could leak into the next attempt.

The picture saves in the clip routines and the rotate path all build Application.StartupPath plus a literal backslash and "1.jpg". On Mono that backslash is just part of a file name, not a separator, so the file is not created inside the startup folder. Using Path.Combine in each of those saves fixes this without any platform checks.

The existing auto-clip test uses only one page, so it cannot catch the lost cancel. I will give it a second checked page and answer that page's preview with btnCancel_Click. The first page's answer still removes one line. The expected result stays a single line with three spaces, so any text from the second page would break it. The Answer helper probably already takes one handler per dialog in order; that is worth confirming. In the drawing-pad test I will also assert that 1.jpg in the startup folder was written within the last minute.